Several test classes (units, HUD, social, shop) each build their own "player past the basic tutorial" fixture. They repeat the same setup with small differences in which cards are owned and whether today's daily reward is marked as given. This duplication makes the fixtures drift. One shared way to build such a player is wanted, with the owned cards, the team size and the daily-reward state chosen per test.

Today UnitsTests, HudTests, SocialTests and ShopTests each create a GameServerStandIn, add the "basic" tutorial, add one or more cards with AddCard and SetDeck, and usually set "srvdrdate" to today's date. HudTests alone lets that date be skipped so the daily reward shows. UnitsTests already has the most general form: cards given as "card:level" strings, with the first "team" of them in the deck. I'll lift that form into a static helper next to PlayerRun.Run, because every test class already calls PlayerRun. I'll add a leading bool for the daily reward and an overload that defaults it to given. The helper must not call Start. HudTests and ShopTests change player state before starting, and UnitsTests and SocialTests start the server themselves. The file needs System.Linq for Select, Take and ToList.

Callers change as follows. HudTests and ShopTests use (1, "1:1"), and the daily-reward test uses (false, 1, "1:1"). SocialTests uses (1, "9:20"). UnitsTests simply delegates. One edge case is that the "card:level" parsing throws on a malformed entry, which is acceptable in tests. The existing tests should still pass unchanged. In particular, FirstLoginOfTheDayShowsTheDailyReward pins down that leaving the date unset still shows the reward.